When price recalculation runs on selected bookings in the transfer list and some of them fail (for example, a booking another user deleted after it was listed), the "Fiyat Hesaplama Hata Listesi" window should open as a normal window of the application and name the failing booking. Today it is created off the UI thread, and the selected grid rows are also read from that background thread. In the same list screen, a failed fetch leaves the wait cursor and splash up, and whitespace-only voucher entries are accepted. One tab also hides three toolbar buttons that should be available there.

The price recalculation click handler, barButtonItem48_ItemClick, clears ReservationErrors and starts ReCalculateData as a task. The follow-up block opens the error list with f.Show(ReservationErrors, "Fiyat Hesaplama Hata Listesi") when there are errors. That block has no scheduler argument, so it runs on a thread-pool thread and the error window is created there, with no message loop of its own. ReCalculateData itself starts with gridView4.GetSelectedRows() and calls gridView4.GetRow for each handle inside the loop, all from the worker. Setting CurrencyDataController.DisableThreadingProblemsDetection only silences DevExpress's warning about this. It does not make the access correct.

I want two things. The grid should be read on the UI thread, and the results should be shown on the UI thread. For reading, ReCalculateData will Invoke once at the start and turn the selected handles into a list of OnlyTransferInfo objects. The loop then walks those objects and never touches gridView4. That is one trip to the UI thread, not one per row. The handler is async and awaits the task, so the UI thread is free to run the Invoke. For showing, I pass TaskScheduler.FromCurrentSynchronizationContext() to the follow-up. The click runs on the UI thread, so the error window is created there. Another option is to marshal only the f.Show call. Putting the whole follow-up on the UI context is simpler and covers anything else in that block that touches controls. The threading-detection flag stays set as before. I only reword its comment so it no longer claims the worker reads gridView4 rows.

result.IsSuccess = true is currently set inside the loop on each pass. I will set it once before the loop. With rows selected nothing changes. With no rows selected, the result now reports success instead of the default value, which fits "nothing went wrong". The 1-based counter and the progress maximum of ids.Count stay as they are.

Two smaller problems are in the list-fetch path. A voucher made only of spaces or tabs passes IsNullOrEmpty, is trimmed to nothing, and ends up as an empty entry in both voucherNo and voucherList. IsNullOrWhiteSpace fixes that. Also, if GetOnlyTransfers throws, the lines that reset the cursor and close the splash are skipped, so the screen stays busy. I will wrap the call in try/finally so both are always restored. The exception still propagates as before. Separately, in the tab branch that already shows barSubItem5, barSubItem1 and barButtonItem33, the buttons barButtonItem12, barButtonItem34 and barButtonItem9 also need to be made visible.

For edge cases: the booking may be deleted between listing and recalculation. Reading the OnlyTransferInfo object up front still gives its RecId, and UpdateInvoiceForOnly then reports the failure. The splash calls made from the worker (SendCommand, SetWaitFormDescription) are unchanged and are probably already marshalled by the wait form. That is worth checking.

The test should list a booking, delete it through the client, and run the click under a WindowsFormsSynchronizationContext, the way the real UI thread does. It should pump messages until the splash closes. Then it should find the single open ResCalcErros window and assert that InvokeRequired is false, which proves the window was created on the test's thread. It should also assert that the grid's error descriptions are exactly "Kayıt bulunamadı". Afterwards the test restores the original synchronization context.